The flash-drive "no drive" test uses placeholder strings "no drive 007" and "no drive 010", which say nothing about which application produced each message. The expected messages should name their source (ElvoTec and Product_Name_Edit). Then a failure shows at once which dialog misbehaved.

The test `Flash_drive_dialogs_say_so_and_close_when_no_FAT32_drive_is_there` sets `MainForm.ToolDisplayText.PrinterSettingsNotFlashDrive` and `Product_Name_Edit.MainForm.ToolDisplayText.NotFlashDrive` to distinct marker strings. It opens both `FlashDriveForm` dialogs and asserts that `Ui.Messages` holds those markers in order. It also asserts that neither `isSelectFlashDrive` flag is set. The markers "007" and "010" do keep the two messages apart, but they are opaque. A mismatch report would not tell me which form showed which text.

I am going through the related sources anyway, renaming unclear names such as `sbugBuilder`, `sugText`, `_sQuiteZone` and `myFont`, and dropping redundant `(int)` casts. So I am relabelling these markers as "no drive ElvoTec" and "no drive Product_Name_Edit". Only the literals change. The setup, the call order and both flag assertions stay the same, so the test still pins down the order of messages and that each dialog closes without selecting a drive. The two strings must stay distinct so that a swapped text source is still caught.